The triangular prism shape comes out wrong. Its triangle profile lies in the XZ plane, but the solid is extruded along X, which is in the same plane as the profile. So Width does not give the prism any thickness. Extruding across the profile would make Width the real depth of the prism.

In the branch that builds this triangular shape, Region.CreatePolygon makes a triangle with corners at the origin, at (X1, 0, Height) and at (Length, 0, 0). Every corner has Y = 0, so the profile sits in the XZ plane. The code then calls ExtrudeAsBrep(properties.Width, 0, 0), which pushes that profile along X. Since that direction lies inside the profile's own plane, the sweep gives no real thickness, and the result is probably degenerate or a failed brep. The only direction normal to the profile is Y, so the extrusion vector should be (0, properties.Width, 0). Width then becomes the depth of the prism, while Length and Height stay the base and apex dimensions.

I am keeping the profile where it is and changing only the extrusion vector. Moving the triangle into another plane would shift the meaning of X1, Height and Length that the comment describes. The Pyramid branch and the other shape branches probably need a quick check for the same mistake. A test should build this shape with distinct Length, Width, Height and X1 values. It should assert that the bounding box spans Length in X, Width in Y and Height in Z, and that the volume is Length × Height / 2 × Width.